Two tests in the run-sheet test class each build the same run sheet inline: a script named "Opening" starting 2026-05-04 09:00, with a "Welcome" header of 30 minutes, then a "Tour" item of 45 minutes on a given resource. This duplication makes the tests harder to read, and the two copies can drift apart when one is edited. The wanted outcome is that the shared run-sheet setup lives in one documented place that both tests use. Behaviour must stay the same, so both tests still pass.

Right now both ARunSheetClonedToANewDateKeepsItsItemsTimesWithoutResources and AnAttachmentIsAddedToALoadedRunSheetItemWhoseResourceIsNotLoaded construct an identical Script. Each has a ScriptSchedule named "Opening" starting 2026-05-04 09:00. Its Items list holds a ScriptItemHeader "Welcome" with Duration 30 and a GeneralScriptItem "Tour" with Duration 45 that points at the resource. Every item carries an empty Notes dictionary and a back-reference to the script. The only input that varies is the resource, so a private static helper that takes an Example.Appointment and returns the built Script is the natural shape. I'll give it a short XML doc comment describing the sheet, so readers don't need to open the body to know the times and durations.

I'm deliberately not moving saving into the helper. The two tests save in different orders. The clone test saves the resource before it builds the script. The attachment test builds the script first, then saves the resource and then the script. Those orderings may matter to what each test exercises, especially the attachment case about a resource that isn't loaded. So the helper only builds objects in memory. Each test keeps its own EntityHelper.Save, EntityStore.Flush and Rollback calls exactly where they are.

Nothing outside this test class needs to change. No new test is needed either, because this is a pure refactor. The check is that both existing tests still pass with unchanged assertions. I'll keep the helper's values exactly matching the old inline ones, and keep the Script back-reference on each item.